The tokenizer code compares characters inconsistently. Some checks cast the current character to int before comparing it with the Parser character constants or with character literals, and others do not. In the line-counting loop, `before` is compared without a cast while `after` is cast, even though both play the same role. The casts add noise and suggest there is a type subtlety when there probably is not. I want these comparisons to read plainly and uniformly across the tokenizer classes, with exactly the same tokenizing and line-counting behaviour as now.

Today, getComment0 checks for a leading hash and then reads until a line feed or carriage return. The number reader accepts at most one dot. The line counter treats a CR or LF as a new line unless it completes a CRLF or LFCR pair. All of these write `(int) this.c` or `(int) after` before comparing against Parser.CHAR_HASH, CHAR_DOT, CHAR_LINE_FEED and CHAR_CARRIAGE_RETURN. The math-mode reader in the sibling tokenizer does the same with literals such as `(int)'\\'` and `(int)'#'`. In C#, comparing a char with an int already widens the char implicitly, so these casts change nothing. They just make the code look as if the types differ in some way that matters. The `before` comparisons in the same block already go without a cast, which makes the inconsistency obvious.

I'll drop the casts everywhere a character is compared, both here and in the math-mode reader, rather than adding matching casts to the `before` checks. Removing them is the simpler direction, and the comparison stays numeric either way. I'm not changing isValid, the end-of-input handling, or any constant. I should still check the declared types of the Parser constants and of `c`. Whatever they are, char-to-int widening keeps the equality the same, but I'd like to be sure nothing relies on an overload or on a non-char sentinel that a literal comparison could treat differently.

Since this is meant to change no behaviour, tests should lock in current results. A `#` comment should stop at either LF or CR. "1.2.3" should split into "1.2" and ".3", and ".5" and "3." should each be accepted. Line counting should count CRLF and LFCR as one line each, "\r\n\r\n" as two, and a lone CR or LF as one. In math mode, backslash commands and skipped `#` comments should still be recognised.